When a user dismisses the downloads location banner in the file sharing view, the banner does not disappear right away. It stays on screen until the next Meshnet state update arrives. Dismissing it should hide it immediately, so the click feels like it worked.

Today SetDownloadsLocationBannerShownValueAndSendAnalytics saves FileSharingDownloadsLocationBannerShown = true through _appSettingsManager and publishes an analytics event. It never touches IsDownloadsLocationBannerVisible. The comment even notes that the banner stays visible until the next MeshnetStateEvent recomputes it. Hiding therefore depends on a state event that may come late or not at all, and the user sees a dismiss button that appears to do nothing.

The fix is to set IsDownloadsLocationBannerVisible to false right after persisting the setting. I keep the save first so that a state event arriving afterwards still computes the hidden state rather than bringing the banner back. I could force a recompute instead, but that would call into the Meshnet state logic for no gain. The setting is already known, so setting the property directly is simpler. The comment needs updating to match. A test should pin down that invoking the dismissal makes IsDownloadsLocationBannerVisible false immediately, with no state event, and that the setting is saved and analytics still fire.